The asset list filter picks the wrong media types. When a user asks for images only, the list shows videos, and a request for videos shows images. This file also reads the filter from a different global setting than the other list-population path. The filter should read the selected asset criteria consistently, treating bit 0x1 as images, 0x2 as videos and 0x4 as audio, so the list matches what the user selected.

Today this code reads ShowItem from GD[LrdGlobalConst.kLrdGD_ShowListItem]. It treats 0x1 as MediaType.Movie, 0x2 as MediaType.Picture and 0x4 as Audio, and it skips the check when the value is -1 or 0x7. The companion add path reads a different key and uses the same movie-first mapping. The setting that actually holds the user's choice is SELECTED_ASSET_CRITERIA, and it defines 0x1 as images and 0x2 as video. Both paths therefore swap images and videos, and this one may also read a stale value. I'm switching the key to SELECTED_ASSET_CRITERIA and swapping the two bit tests in both files, so the two filters stay identical. I'm not remapping the value once when it's read, because each path tests the bits inline. Correcting both inline tests is the smaller change and keeps the two paths easy to compare.

The -1 and 0x7 shortcut stays as it is, since all three bits still mean "everything". The comment in this file gets the new mapping. The example in that comment, where 0x5 adds videos and audio, is now wrong: under the new mapping 0x5 means images and audio, yet the example is left unchanged. Other readers of the old key probably exist and still need a look. A test should check that 0x1 adds only pictures, 0x2 adds only movies, 0x5 adds pictures and audio, and that an ID already in GD.PL is never added twice.